Opening "RM Hotkey Setting" from the menu while its window is already open creates a second, duplicate hotkey window. Every time that window is built, the images and resource streams it loads are never released. Each hotkey that fires also leaves behind the sound player that plays its chime. With repeated use in a long-running tray tool, these GDI and stream handles pile up.

The wanted behaviour is that there is only ever one hotkey window, and opening it again brings the existing one to the front. Its resources should be freed when it goes away. Hotkeys should keep working and chiming exactly as they do now.

Today `RMHotKeySettingToolStripMenuItem_Click` unconditionally assigns a new `Form` to `HotkeyForm` and builds fresh `PictureBox`es. It loads three embedded PNGs through `GetManifestResourceStream` (the third is "ObdaNor.Res.Arrow.png") into `Bitmap`s. Nothing ever disposes those bitmaps or streams. If the user clicks the menu item twice, the field is overwritten and a second window appears while the first lingers. In the hit-test routine, each branch (`hotkeypath2` through `hotkeypath10`, plus the first one that sends keybd_event) creates a `System.Media.SoundPlayer` for chimes.wav and never disposes it.

For the duplicate window, the simplest fix is a guard at the top of the click handler. If `HotkeyForm` is non-null and not `IsDisposed`, I call `Activate()` and return. I check `IsDisposed` rather than only null because the field keeps pointing at the old form after it closes. A modeless form that is closed gets disposed, so the next click correctly builds a new one. I should confirm how `HotkeyForm` is shown. If it is shown with `ShowDialog`, closing only hides it, and the guard would then keep reactivating a hidden form. That needs a look before I rely on it.

The bitmaps cannot simply be disposed right after they are assigned to the picture boxes. A `Bitmap` created from a stream needs that stream to stay open for the bitmap's lifetime. The picture boxes also keep drawing from the bitmaps for as long as the window is up. So I tie the cleanup to the form's lifetime: a `Disposed` handler on `HotkeyForm` disposes `bitmap`, `bmp` and `bmp3`, then `mystream`, `mystream2` and `mystream3`. An anonymous delegate captures the locals directly, which avoids promoting them to fields. The alternative would be copying the images so the streams could close early. That doubles the allocations and changes more code than needed. The pictures are probably still assigned to controls at dispose time, but the form is going away with them, so nothing should paint after that.

For the chime, I wrap each `SoundPlayer` in a `using` around `Play()`. `Play()` returns immediately and plays asynchronously. I believe it loads the file before returning, so disposing right after should still let the chime play, but I want to verify that by ear rather than assume it. The return codes 1 through 10, and 255 when nothing matches, stay as they are. So do the `RMfunctionCommand` strings and the keybd_event calls. A shared helper for the ten identical sound snippets would be tidier, but I keep the per-branch shape to limit the change.

This belongs with the similar cleanup elsewhere in the project. Tray icons get replaced on each report, calibration images and Graphics objects need freeing, and pens are created inline in drawing code. Those touch other files. In this file, only the hotkey window and the hit-test routine need to change.

A test should pin down a few things. Clicking the menu item twice yields one hotkey window, and the second click brings it forward. Closing the window and clicking again produces a fully working new window with all three images drawn. Resource handles should not grow across repeated open and close cycles. Each hotkey region should still return its number and audibly chime, and a miss should still return 255.